The scope and data-recorder tests are flaky and slow. In many places they pause for a fixed time (300, 500 or 1500 ms) and hope the application has caught up, for example after pressing Stop, after closing the recorder window, after feeding it a reply, or after opening it. Each wait also has its own timeout, ranging from 2 to 60 seconds. On a slow or busy machine the pauses are too short and the asserts race the device traffic. On a fast machine the time is simply wasted. Each test should wait for the state it needs and use one shared timeout.

Today the tests mix two kinds of waiting. `TestEnvironment.RunUntil` with a real condition is used for things like the chart reaching 101 points, but each call has its own limit: 60000, 5000, 3000, 2000 or 15000. Elsewhere the tests call `RunUntil(() => false, n)`, a blind sleep that pumps messages. That happens after clicking Stop, before checking the armed button text, after closing the recorder, after pushing a `FTYPE_REC_CFG` reply into `ScopeComRxHandler`, and at the end of `ClickScope`. The asserts after a blind sleep assume the work has finished. Nothing guarantees that, so the tests pass or fail depending on machine speed.

For the timeouts I'll use `TestEnvironment.Patience` everywhere. I still need to confirm it exists and has a generous value. A timeout only limits how long a failing test takes, so there is no reason for each call site to pick its own.

Each blind sleep needs a real condition. After Stop, the trouble is that samples may still arrive or be drawn while the test reads `PageStart` and `Samples`. So I'll add a small helper that reads the form's private `sv` (`SharedData`). It waits until no rec-config send is pending and `waitFtypeResponse` is neither 64 nor 65, which are probably the sample-poll frame types, though that needs a look. It also waits for the form's `chartUpdate` counter to reach zero. That covers "stop sent, no poll outstanding, last samples drawn". A longer sleep would only make the race less likely, not remove it.

The armed check becomes a wait until the Stop/Start button's text equals the armed string. There is one edge case. The trigger test then asserts that the trace is still all NaN, so the armed state has to appear before any triggered data is drawn. Waiting for the exact moment the text flips keeps that window as tight as the old sleep did, or tighter. After `rec.Close()` I'll wait until no `Form_DataRec` is left in `Application.OpenForms`. Only then is the next `ClickScope` sure to get a fresh form and not the closing one. For the injected reply, I'll wait until the form's `tsRxMsgQ` is empty before asserting that `buffer.Maximum` is unchanged. Otherwise the assert could run before the reply is even processed and pass vacuously. This assumes the queue is drained on the UI thread, which still needs checking. In `ClickScope`, the trailing sleep existed so the channel combo boxes would be filled before callers set `SelectedIndex`. So the form lookup itself will also require `comboBox_CH0` to have items.

These conditions read private members by name through `Field<T>`: `sv`, `chartUpdate` and `tsRxMsgQ`. If any of them is renamed, the tests will break. I need to confirm the names and types (`SharedData`, `int`, `Queue<MsgData>`) match the form. I also need to check that `waitSendRecCfg` and `waitFtypeResponse` are public fields on `SharedData`.

The existing asserts stay as they are. These include the 101-sample and 51-sample windows, the Gain values scaled by 20000 and 40000, the trigger crossing between indices 49 and 50, the persisted channel settings, and the empty `ui.Messages`. What should change is that they now hold after a state has been reached, not after a guessed delay. A good check is to run the suite under load and see that the Stop-then-read tests still compare stable sample windows.